A store's extra receipt block can print sale fields such as {xsUse.Sc}, but a line that names a setting, for example "till {Para.Skjno}", does not print the setting's value, so the till number never appears correctly on the receipt. Templates that name a setting should print that setting's text, so stores can put the till number and similar settings on their receipts.

The receipt test already writes a "[扩展打印]" section whose print_EXT_1 line fills in {xsUse.Sc} and prints "Store 0001". The setting objects reached through Para are small wrappers built from a string, which they keep in Value, and they do not say how they turn into text. When the template fills in {Para.Skjno} it probably converts the object it finds to a string. Because the wrapper does not define that conversion, the receipt gets a default text and not the setting's text.

One fix is to teach the template resolver to unwrap setting objects. The smaller fix is for the wrapper to return Value from ToString. Every template that names a setting then prints its text, and the resolver stays as it is. I need to check that nothing else relies on the old default conversion, such as logging or comparisons that use ToString on these objects. An empty setting should simply print nothing. For the test I am extending the existing receipt case rather than adding a new one. print_EXT_1 becomes "Store {xsUse.Sc} till {Para.Skjno}", and the expected output becomes "Store 0001 till 01". That pins down that a Para setting prints as its text inside the extra block, next to a sale field, and that the other lines and the "<>" for print_NO stay the same. The "01" should come from whatever the test setup gives Skjno, which I should confirm.